The junction list in this run control offers the wrong feature classes. Connectivity tests read point junctions, so the list should show point classes such as "Poles" and not the line classes. Otherwise users pick a junction class that the test cannot use.

PopulateDropDowns fills junctionFeatureClassComboBox by filtering gdb.FeatureClasses on LhNetworkType.Simple. The filter lists use Edge. In the enum, Simple is being turned into an alias of Edge, because the generators read polyline classes for it. Utility and PolygonNetwork become aliases of Edge too, and Topology becomes an alias of Junction. Once that happens, filtering on Simple means filtering on Edge, so the junction list would offer line classes. The junction box should therefore ask for LhNetworkType.Junction directly, which says what the test reads. I will fix the comment to match. I could have used Topology, since it now equals Junction, but that name says nothing about points. The line and filter lists stay on Edge.

A test should open the editor for UNConnectivity and check that junctionFeatureClassComboBox lists only "Poles". DuplicateVertex should list only "Lines". The Intersect and DisconnectedEdge filter columns should offer both. Other callers that pass Simple or Topology probably also need a look now that those names are aliases.